Both table UI builders construct the four chip prefabs with an identical inline block: each is named by index, given a chip sprite and an animator, and tagged "chip". Any tweak has to be made twice and the two can drift. Build them once, shared by both tables, with unchanged results.

Right now the builder creates a "prefabs" child under the UI root. It then runs an inline Enumerable.Range(0, 4) projection that makes children named "chip0" through "chip3", adds ChipSprite and Animator to each, sets the tag to "chip" and stores the array in ui.chipPrefabs. The other table's builder has the same block at the same spot. These are the prefabs both tables pool and fly to the doors, so they really are one definition.

I'll move the block into a static helper that takes the prefabs Transform and returns the array, placed next to the other small builders at the bottom of the class. Both builders will call it with prefabs.transform. The body stays the same, so names, order, components and tag are unchanged. I still need to check that the helper is reachable from the other builder, since that one gets the same call. A test should build the UI and pin down four children named chip0 to chip3 in index order under "prefabs". Each should carry ChipSprite and Animator and the "chip" tag.